The address list screens still behave like the old dialog. They show a "Done" button that closes the screen. They listen for loader-visibility and go-back messages, and they expect rows from the side menu and the cart. The address book view model in Core now supplies different rows: addresses, load-more, an empty state and an error. It also decides what the screen's main button says and does. The screen should list those addresses and show Core's add-address button, with its title and action taken from the view model. That button should hide while the book is empty, because the empty-state row has its own button.

Right now `BaseAddressListViewController` registers mappings for a side-menu section header and for single-label, left-label/right-entry, left-label/right-button and cart-loader cells. `LoadView` creates `_anchorButton` as a Done-titled `RoundedCornerButton` in the FENRETIA blue. `ApplyBindings` wires it to `DialogCloseCommand` through `DataContext.SetBinding`. The same method subscribes to `LoaderCellVisibilityMessage`, and each message adds a fresh height and width constraint to `_anchorView` without removing the earlier ones. It also answers `GoBackMessage` with a `BackNavigationRequest` whose result it throws away. `ApplyBindings` never calls the base, so the base class's bindings are probably skipped.

None of this matches Core's address book view model. Its rows are addresses, load-more, empty-state and error cells, and the view model owns the primary action. The Done/close wiring, the loader messages and the go-back hop belong to the old dialog flow. The fix is to make the view model the source of truth rather than keep adapting those messages.

For the rows, I map `AddressCellViewModel` to `AddressTableViewCell` explicitly. The load-more, empty and error rows are left to the cells named after their view models. If that naming-based lookup does not resolve one of them, it still needs checking. For the button, I create a plain `RoundedCornerButton` and bind it with an MvvmCross binding set: the title to `AnchorButtonTitle`, the command to `AnchorButtonCommand`, and `Hidden` to `AnchorViewVisible` through the `InvertedBoolConverter` in the cells namespace. `TViewModel` is constrained only to `BaseListViewModel`, so I bind those properties by name with strings and not with expressions. The cost is that a wrong or missing name fails silently instead of at compile time. I call `base.ApplyBindings()` first. I remove the message subscriptions altogether. That also ends the constraint pile-up, since nothing adds constraints per message any more. The sizing of `_anchorView` that the loader message used to drive still needs a look in the rest of the layout code.

On edge cases: when the book is empty, the empty-state row brings its own add button. If the anchor stayed visible the user would see two add buttons, so the anchor hides. When the list has addresses again, `AnchorViewVisible` should flip and bring the button back. An error row should probably leave the button in whatever state the view model reports. Whether the view model raises change notifications for all three properties should be confirmed. The payment-method and address-edit base screens move the same way, to view-model-driven buttons and convention-resolved cells, so they need matching updates.

A test should pin down several things. The anchor button's title follows `AnchorButtonTitle`, and tapping it executes `AnchorButtonCommand`. `Hidden` is the inverse of `AnchorViewVisible` both at first load and after it changes. An address row renders as `AddressTableViewCell`. The empty, error and load-more rows each resolve to a cell. It is also worth checking that no stale Done or close behaviour is left.